The video control leaks resources and gives wrong answers in a few places. Its hand-built timers and some dialogs (the stream picker and the log viewer) are never released. The frame-grab option stays enabled when no video is loaded. Seeking to a frame past the frame box's limit throws. Loading a video from a background thread always reports success, even when the load fails. Switching players loads the current file twice. The control should release what it creates, report load results correctly, stop offering grabs when nothing is loaded, and load the file only once.

The control builds four timers by hand: _videoTmr, _captureTmr, _seekTimer and _recordButtonTimer. Dispose only releases components and the players, and these timers are not registered there, so they outlive the control. I will dispose them in the disposing branch beside components. The same kind of leak affects the stream-history dialog h and the two log forms. All three are shown with ShowDialog, and a form shown that way is not disposed when it closes. Each one gets an explicit Dispose once the values needed from it have been read.

The capture-capability check compares _sActiveVideo with "" only. The comment already says null means nothing is loaded or the player went offline, and in that state there is nothing to grab. Even so, a null path falls through and the grab option is still offered. Switching to string.IsNullOrEmpty covers both cases. The matching check in the other form of this control gets the same fix, so the two behave alike.

In the seek handler, _nudFrame.Value is assigned directly from CurrentPublishedFrame before the range guard runs. A frame past Maximum therefore throws before the guard can skip it. I will compute the frame into a local first and assign it only when it is below _nudFrame.Maximum. The comparison is strict, so a frame exactly equal to Maximum is also not written. InitVid has a related flaw: when InvokeRequired is true, it discards the result of Invoke and reaches the later return, which probably returns true. Returning the unboxed result of Invoke lets callers on worker threads see a failed load.

After the player switch, the code calls InitVid(_sActiveVideo) and then PlayFile on the same path. InitVid probably starts playback itself, so the second call reloads the file. I am removing the extra call, but I still need to check that InitVid really starts the file in the new player. Tests should cover these points. InitVid called from a worker thread with a bad path should return false. With a null active video, the capture-capable event should fire with false. Seeking to a frame at or above the box's Maximum should not throw. A player switch should load the file only once. Disposing the control should stop all four timers.